Searching people users by keyword fails outright when a matching person has no middle name. The search throws instead of returning results. A missing middle name is common, so the search should return such people, with their middle name empty.

In the data access code that builds PeopleUser objects from the search result rows, MiddleName is cast straight to string with no DBNull check. A NULL MiddleName therefore throws InvalidCastException. The existing comment says that exception is logged and rethrown, so the whole search fails rather than only that row. DisplayName and LastNamePrefix already use the "is System.DBNull ? null : (string)" pattern. I'll apply the same pattern to MiddleName. That matches the surrounding code and lets PeopleUser.MiddleName be null, as it already can be for those fields. FirstName, LastName, PeopleCodeId, PeopleId and UserName keep their unchecked casts, so I'll take MiddleName out of the list in the comment.

For the test, the existing keyword-search test already looks up the second person by PeopleId. Before that lookup I'll set that person's MiddleName to NULL directly in dbo.Person. Then I'll assert that the search returns exactly one result, with the expected PersonId and a null MiddleName. That pins both that the search no longer throws and that NULL maps to null.